Several local names in the main window code say the wrong thing about what they hold. A list of paths about to be locked is called "locked", a drive's refusal reason is called "dummy", and other values carry numbered names like "left2" and "opener2". A row-size field is called a list height, which probably does not match how it is used. This misleads anyone reading or changing the code. I want names that say what each value is, with behaviour unchanged.

When paths are dropped, the handler keeps those that exist as a file or folder and stores them in `locked`. It adds each one to `_sources` if it is not already there, and shows the first one's name in the "status.loaded" message. None of these paths is locked yet. They are what the user wants to lock, so I'll call the list `toLock`. The comment saying `_sources[0]` is valid refers to the list by name, so it has to change with it. In the unlock path, `holds is bool b` is followed by `var isFolder = b`, a copy that does nothing. The pattern can bind `isFolder` directly. The variable is now scoped to the enclosing block, as `b` was, so the code after it reads the same.

The same problem shows up in the other parts of MainWindow. `dummy` holds the text key that explains why a drive is refused, so it becomes `refusal`. `left2` becomes `leftover`. `opener2` is only a temporary that is later copied into `opener`, so I'll assign `opener` directly. Those paths return early when the opener is missing or refused, but I still need to check that `opener` is not read on a path where it could now keep a rejected value. The `listHeight` tuple element and its doc comment become `buttonWidth`, which probably matches the `OpenRow` slot it fills. That is still worth confirming. This is renaming only, so the tests that matter are the existing ones. Drop staging, the loaded message and choosing between folder and file on unlock should all behave exactly as before.